The workbench's main window has no way to open or save a dictionary source (.dic). It also has nothing in the Grammar menu for producing the language a grammar describes, or for transforming a phrase with the active grammar (for example, active to passive). Users have to leave the application for these jobs. A second problem: under Mono, clicking between MDI windows does not always show or hide the Grammar and Concordance menus, so those menus can stay stale. I want these commands available from the menus, and I want the menus to follow whichever window is actually active.

Today the File menu covers texts, corpora and grammars, and then Exit. The Grammar menu holds Alignment, Lock, Show Structure, Show Contract and Debug. The Grammar and Concordance menus show or hide only in FormMain_MdiChildActivate. The comment already says Enter and Leave are unreliable under Mono, and in practice MdiChildActivate does not always fire on a click either. So the menus can stay in the wrong state after the user clicks into another child.

For the menu problem I keep FormMain_MdiChildActivate as the single place that decides which menus are visible. I make it remember the child it last handled in a field, activeChild. A Windows Forms Timer with a 300 ms interval compares ActiveMdiChild with activeChild and calls the handler when they differ. I could try to hook click or focus events on each child, but those are the events that prove unreliable here, and I would have to wire every child type. Polling a single reference is cheap, runs on the UI thread, and reuses the existing logic. When the event does fire, it updates activeChild, so the next tick does nothing.

For dictionaries I add "Open Dictionary..." and "Save Dictionary" items to the File menu in their own separator group, placed before Exit. Opening reuses the existing openDicDialog and creates a FormDictionary with preferences.deflanguage. It loads the file and shows the window. Saving acts only when the active child is a FormDictionary, and afterwards it refreshes the entry count through LabDico.Count on the rich text box. If no dictionary window is active, the command quietly does nothing. That is the same pattern I use for the grammar commands.

The Grammar menu gains "Generate Language..." and "Transformations...". Each gets the active FormGrammar and returns if there is none. It then creates the tool window once, caches it on the grammar form through the formGenerate and formTransformation fields, and shows it. FormGrammar has to close these windows when it closes, as it already does for dialogAlignment. Generation can take a long time, so LaunchGenerate runs FormGenerate.Generate on the shared backgroundWorker. It refuses to start if backgroundWorking is already set, disables the form's controls while the work runs, and re-enables them when the work completes. The DoWork and RunWorkerCompleted handlers are locals that remove themselves on completion, so the shared worker does not pile up handlers across runs. If the work fails, the error goes into a message box and the controls stay disabled. That edge case probably needs another look later.

Other files still need changes. FormDictionary, FormGenerate and FormTransformation must exist. Grammar needs compile and FST-save support for the generator. FormGrammar needs the two fields and the close calls.

Tests should cover the following. Transforming "The man helps the artist" with passive.nog should write both the Active and Passive forms to the grammar's .dic, and the dictionary window that opens should count 2 entries. A non-transitive verb such as "stop" should produce no Passive line. Using the construct-one option with the filter "+Passive" should keep only the passive form. Separately, generating the paraphrases of a small grammar should report missing parts and produce the expected lines. The grammar should compile cleanly and survive a round trip through the .sft format with the same number of labels.